No test checks what the desktop drive does when a file was encrypted under one encryption mode and the dongle now reports another. That file must not be decrypted under the wrong mode. A read should fail with an error instead of returning garbage, and the user should be told which file was refused. I want a regression test that pins down both of these.

The driver tests cover creating, writing, reading and deleting through the `Driver`, but none changes the encryption mode between writing a file and reading it back. The fixture's `Read` helper always asserts a result code of 0, so it cannot express an expected failure. I will give it an optional `resultCode` that defaults to 0, so existing callers keep their behaviour. The test also needs to change the mode, so the fixture should expose the key file path as `KeyFile`.

The test writes `a.txt` under the current mode. It then rewrites the key file so `mode=2` becomes `mode=1`, and asserts that `DongleService.Current.GetEncMode()` now returns "ecb". Without that check, a cached mode could make the test pass without testing anything. I expect `Open` to still succeed, and the refusal to come on `Read` as `CBFSUtils.ERROR_INTERNAL_ERROR`. The delegate should record `OnDongleEncModeException` with the on-disk name: `EncryptionService.EncodeName("a.txt")` plus ".ist", not the virtual path. That detail is easy to get wrong, so it is worth asserting. The test closes the context at the end so no handle leaks.